Quest icons on the map sometimes land on the wrong house. When several addresses are awaiting delivery, the icon for a quest can attach to any doorbell whose address is pending, not the one the quest belongs to. Each icon should mark only its own quest's address.

FindQuestOwner is given an address, `lookup`, but the loop over doors and `AddressesMailToDeliver` only checks that a door's address matches some pending mail address. It never compares against `lookup`. So the first door with any pending delivery wins, and with more than one outstanding address the quest icon is attached to an unrelated house. The fix is to also require that the mail address equals `lookup`. That keeps the existing rule that a door only qualifies while its address still awaits delivery, and pins the match to the requested address. I'll reword the comment at the call site so it says the match is on that address.

A door for `lookup` with no pending mail now returns null, so no icon is added. A test should set up two doors and two pending addresses and check that each quest's icon goes to its own door. It should also cover a lookup that is not pending and confirm it yields null.